The leader-length lookup in the Justifier class uses bare numeric property ids (148 and 289), so it cannot be read or checked without a lookup table. The same habit appears elsewhere in the layout code. Readers should be able to see which property and which sub-property is being read, with behaviour unchanged.

In Justifier, when a leader is being sized, the code reads the leader-length property with flead.@get(148) and casts it to LeaderLengthProperty. It then reads that property's maximum component with lengthprop.@get(289) and passes it to getMps to get the leader's calculated max width. Nothing in these lines says that 148 means leader-length or that 289 means the maximum component. If an id is off, the cast fails at runtime or the wrong value is read with no warning.

I am replacing both literals with the named constants in Ids, LEADER_LENGTH and MAXIMUM, and changing nothing else. The same swap is being made across the codebase, so it makes sense to match it here rather than add a local constant or helper. I still need to check that Ids is already imported in this file. I also need to confirm that Ids.LEADER_LENGTH really equals 148 and Ids.MAXIMUM equals 289, because that equality is what keeps behaviour the same. An existing leader-justification test with a leader of fixed maximum length should produce the same width before and after.